The core library's namespace and its public type prefix have changed from Torlafen to Alfa. That covers TorlafenCore becoming AlfaCore, TorlafenModelSource becoming AlfaModelSource, and the same for the string value, descriptor, context menu, entry, event args, XML writer, accessibility and exception types. The tree managers in the explorer still refer to the old names, so they no longer build against the renamed core. The global filter parameters tree manager needs to use the new names, with no change in behaviour, so the explorer compiles and works as it did before.

This manager builds and edits the "Global Filter Parameters" subtree. It holds a TorlafenModelSource, exposes a static TorlafenStrValue for the node name, and fills a TorlafenContextMenu. Its CmCut, CmCopy, CmPaste, CmDelete and CmNewFilterParameter commands take TorlafenUniEntry arguments. CmCopy writes the parameter to a clipboard stream with a TorlafenXmlWriter. CmPaste throws a TorlafenSolutionException when the clipboard holds no parameter. New parameters get TorlafenAccessibility.Expand when the expand manager is active. All of these names come from the core library through its namespaces, TorlafenCore and TorlafenCore.GlobalFilterParams.

The core now exposes the same types under Alfa names. The sibling tree managers, for resource bundles, surveys and UI themes, are being moved onto AlfaCore in the same way. Their constructors take an AlfaModelSource and pass it to the DesignTreeManager base, so this manager has to follow or it will not compile.

I'll do a straight rename. I'll change the two using directives to AlfaCore and AlfaCore.GlobalFilterParams, and replace each Torlafen-prefixed type with its Alfa counterpart. That covers the field, the static node-name value, the constructor parameter, the descriptor local in SetPropertyGridObject, and the context menu parameters of FillContextMenu and AddEditContextMenus. It also covers the OnNodeChanged event args, the entry parameters of the command handlers, the XML writer, the accessibility enum value and the exception type. I could add using aliases that map the old names onto the new ones and leave the body alone. That would hide the rename and leave the code out of step with the sibling managers, which spell out the new names, so I won't.

Logic, order and strings stay exactly as they are. The GlobalFilter_NodeName key "GlobalFilter" and its translated caption "Global Filter Parameters" are unchanged, and so are the "No objects found" message, _newGlobalFilterParam and the clipboard format handling. The quirks noted in the comments also stay. SetPropertyGridObject touches propGrid before its null check. Cut still deletes even if the copy fails. Paste still reads the clipboard the same way. This is only a rename, so fixing any of those belongs to separate work.

Beyond this file, every other user of the old core names in the explorer project has to move too, and the rename probably reaches projects outside it as well. That is why the other tree managers change alongside this one. I'll also check that GlobalFilterParameter, which this file uses unqualified, still resolves after the namespace switch, presumably from AlfaCore.GlobalFilterParams. The same goes for anything else pulled in from QuanoLix, ZendeLin, PrideRen or BellaTra that might itself still expect Torlafen types. Once the whole project builds, I'll search for any remaining "Torlafen" text.

The main check is that the solution compiles. Behaviour checks should confirm that the tree still shows a root with the "Global Filter Parameters" caption. Creating a new parameter should give it a unique name and persist it, and set Expand accessibility when the expand manager is active. Copy then paste should round-trip a parameter through the clipboard XML, and pasting with an empty clipboard should still raise the solution exception with "No objects found". Cut and delete should remove the parameter from the manager and move selection to the parent node.